When I untick a command's Active box in the options window and close it, nothing happens: the setting is not saved, and the recognizer keeps listening for that phrase. Adding or deleting a row has the same problem. Toggling a command, adding one or removing one should be saved and take effect when the window hides.

In CommandData the Voice setter raises both Update and KeyUpdate when the trimmed phrase changes. The Active setter only calls SetProperty and ignores its result, so flipping Active raises neither flag. When the window hides, it probably saves only when Update is set and rebuilds the recognizer's command table, with each Voice and Active, only when KeyUpdate is set. A toggled Active therefore changes nothing until some other edit sets the flags. Active should behave like Voice: when SetProperty reports a change, set Update and KeyUpdate.

Rows added to or deleted from App.ComdList never go through a property setter. The window should handle the list's CollectionChanged event and raise both flags there. That needs KeyUpdate's setter to become public, as Update's probably already is. A test should check that setting Active to false after Edit() raises both flags. Setting Active to the value it already has should raise neither.